The per-user activity report can mix up results between runs. Its user lookup tables and the wildcard flag are shared across every instance of the operation. When two reports run at once, or one runs after another, user names, display names or wildcard handling can carry over from a different request. Each report run should work only with its own user data and settings.

Right now `dictUsers`, `dictAllUsers` and `WildCardCharactersInUse` in `ActivityByUserOperation` are static. Every instance reads and writes the same dictionaries and the same flag. In a web host, concurrent requests would race on unsynchronized `Dictionary` objects. Even sequential runs could inherit stale entries or a wildcard setting left over from an earlier run, unless something clears them. I still need to check whether anything resets them. The fix I want is to make these three fields per-instance. Locking or clearing them at the start of each run would keep the shared state and still leak across overlapping requests.

Once the fields are instance members, any static method that touches them stops compiling. So `FindUniqueActiveUsers` and `InsertUserDisplayNames` have to become instance methods too. They are private, so only callers inside this class are affected, and those probably already call them from instance code. I should search the class for any other static member that references these fields. A test should run two operations with different user lists and wildcard settings, one after the other and also in parallel. It should assert that each operation's output contains only its own users and uses its own wildcard behavior.